The popup controller can only show a popup with exactly two buttons. The info popups have just one OK button, so they have to name it twice. A dialog with a single button, three buttons or none cannot be expressed cleanly. Each popup should reveal exactly the buttons it uses, in any number, so new dialogs can reuse the same popup without workarounds.

Right now the private Show takes fixed button1 and button2 parameters. It builds an array of "POPUP_TITLE", "POPUP_TEXT" and the two button names, and sends Hide with false to each child it finds. Both ShowLargeInfoPopup and ShowSmallInfoPopup pass "BTN_OK" twice, so the OK button gets the message twice. That works, but the signature ties every popup to two buttons. I'll make the trailing argument a params string array. Existing callers keep the same call shape and simply list the buttons they want. That is simpler than adding overloads for each button count.

The title and text are always revealed, so they no longer belong in the button loop. Show sends Hide with false to them directly and then loops over the buttons. If no buttons are passed, the loop does nothing. FindChildByName returns null when no child has the name, so a misspelled button name will likely throw at SendMessage, just as it does today. Other callers of Show still need a check, probably one that passes two buttons. A test should confirm that an info popup sets and reveals the title and text, reveals BTN_OK, and leaves any other button untouched.